Booking from a template in the cash box skips the check that a booking has either an income or an expense. A template with both amounts at zero creates an empty entry. Template bookings should be refused with the same message that manual bookings already show.

The manual booking path reads Einnahme and Ausgabe. If both are zero, it shows "Bitte geben Sie eine Einnahme oder eine Ausgabe ein." and returns False before BookingAllowed runs. The template handler reads the active row of UltraGrid2 and only calls BookingAllowed(d, Ausgabe). A template whose Einnahme and Ausgabe are both zero therefore passes, and a row is written to the selected cash box table. I will not copy the inline check into the template handler. I will move it into one small helper, AmountGiven, which shows the message and returns False. Both paths will call it before BookingAllowed, so the text and the behaviour stay the same in both.

The order matters. The zero check runs first and is short-circuited with OrElse, so a zero template never reaches the fixed-month or stock checks, and only one message appears. The helper uses Or in place of the old And, but on plain comparisons that gives the same result. ValueDouble probably maps empty or DBNull cells to zero, which is worth confirming. A test should check that a template with both amounts at zero adds no row and shows the message, and that a template with only an income still books.